The filename macro helpers in PointsLoader have a misspelled parameter, iStringToReplaceMacrowWith, on both TryReplaceFileCounterMacro and TryReplaceMacro, and the XML doc comments repeat the typo. The misspelling shows up in IntelliSense and in the generated docs, and it would leak into any caller that uses named arguments. It should be spelled iStringToReplaceMacroWith everywhere it appears. Nothing about how the methods behave should change. Similar typos in nearby PointsLoader code are being cleaned up in the same pass.

TryReplaceFileCounterMacro passes the fixed "$Counter$" token to TryReplaceMacro, which calls Replace on every occurrence of the macro. On every false path it sets the out value to string.Empty. Both methods take the replacement text as iStringToReplaceMacrowWith, and the stray "w" also appears in each <param> doc tag. Nothing is broken at runtime. The name is just wrong, and in C# parameter names are part of the visible surface through named arguments and documentation.

The fix is a plain rename in both signatures, both doc tags, the forwarding argument in TryReplaceFileCounterMacro, and the Replace call in TryReplaceMacro. Nothing else should change. I am not adding an overload or keeping the old name, because this is internal project code and a compatibility shim would add clutter for no gain. The one real risk is a caller that writes iStringToReplaceMacrowWith: as a named argument. That would stop compiling, so I need to search the solution for the old spelling. Positional callers such as TryGetFilename, which passes iVoxelID by position, are unaffected. If any XML doc tag is left pointing at a name that no longer exists, the compiler will warn, so the build output will catch a missed tag.

I am doing the same kind of cleanup in the neighbouring files: iImple becomes iImpl, CANBAADDEDTO becomes CANBEADDEDTO, sMaxPointsToPutInFIle becomes sMaxPointsToPutInFile, the accented défaultLength local loses its accent, and a few other parameter names are corrected. None of these should change behaviour. Existing tests, if there are any, should still pass. At most I would add a check that replacing "$Counter$" in "a$Counter$b$Counter$" with "7" still gives "a7b7".